Folder transfers in the transfer queue only work in one direction. Queuing a server folder for download, or a folder for a server-to-server copy, makes the request fail with an "only local folders" error. Folders should transfer every way that single files already do: upload, download and between two servers. They should keep the existing behaviour of asking about a folder that already exists at the destination and resuming where a stopped folder left off. A request whose connection cannot be obtained should also end up stopped and retryable, instead of escaping the queue's normal failure handling.

Right now `TransferFolder` takes a single client and throws `NotSupportedException` with `Strings.OnlyLocalFoldersCanBeTransferred` unless the request is an upload with no `_destinationSettings`. The reason is that the file list comes from `Directory.GetFiles`, so only a local folder can be enumerated. The conflict check always asks the server through `client.GetSubFolders`, and every file goes through `TransferFile(client, client, ...)` with the destination joined as a server path. Downloads and server-to-server copies of folders have no way through.

The missing piece is listing files recursively on a server. `IFtpClient` is getting a `GetFiles(path)` that returns the full paths of all files under a folder, implemented for both components. With that, I can pass both clients into `TransferFolder` and decide each side on its own. The source is local only for a plain upload, so I'm pulling the existing inline expression into `IsLocalSource` next to `IsLocalDestination` and reusing it for the single-file path too. When the destination is local, the conflict test becomes `Directory.Exists`. When it is a server, it asks `destinationClient.GetSubFolders`, not the source client, which matters for server-to-server. Files still go in ordinal order. That matters more now, because a server listing need not come back in a stable order, and `DirResumeOffset` only means something if the order is the same on every run. I'd rather make the folder method general than add separate download and server-to-server folder routines, because `TransferFile` already handles all three directions once it has the two clients and the two paths.

The relative path is cut as `files[i].Substring(sourceFolder.Length + 1)`, so this relies on `GetFiles` returning paths that start with the source folder followed by one separator. The new component test expects "/in/a.txt" and "/in/sub/b.txt" for "/in", which fits. Whether `sourceFolder` built by `JoinPath` has exactly that form, with no trailing slash and the same casing as the listing, still needs checking. Separator replacement only applies to local sources now, since server paths already use '/'. For a local destination the relative path keeps '/' and goes through `JoinPath(..., true)`. I should confirm that produces a valid Windows path.

Separately, `Transfer` borrows its clients before the `try`. If `BorrowFtpClient` throws, the request never reaches the catch that marks it Stopped, which is probably where the documented "failed request becomes Stopped" happens. The `finally` is also skipped, so `_currentTransferCount` stays incremented. I'm moving both borrows inside the `try` and starting the locals as null. The `finally` then returns only what was actually borrowed: the source client if non-null, and the destination client only when `_destinationSettings` exists and that borrow succeeded, because otherwise it is the same instance. I'm also setting `CurrentTransferringFileName` to the item name when the request starts running. `TransferFile` may overwrite it per file, which needs a look.

The resource string `OnlyLocalFoldersCanBeTransferred` stops being used, and so does the `AlneVan.StringResources` using. The entry itself can probably go, after I check nothing else references it. Both `IFtpClient` implementations need `GetFiles`. The Rebex one recurses manually and skips "." and "..", and the other uses a recursive listing filtered to files.

Tests should pin down several things. A folder downloaded from a server lands with its subfolder structure. A server-to-server folder copy uses the destination client for both the conflict check and the writes. An existing local destination folder raises the conflict event, and Skip leaves it untouched. A stopped folder resumes at `DirResumeOffset` in the same ordinal order. A failing borrow leaves the request Stopped and lets the run end normally, without returning a client that was never taken.